The page-count helpers in the print layout code, GetTotalPageNo and IsLastPage, use misleading local names. A variable holding the total number of pages is called tempRowCount. One holding the number of rows on the last page is called quotient, although it is a remainder. The current page number is called currentRowCount. IsLastPage also computes a value it never uses. Anyone reading or changing this pagination logic has to work out again what each value means. I want the names to say what they hold and the dead computation gone, with the page count and last-page results unchanged.

GetTotalPageNo finds the page count as (totalRowCount - 1) / RecordCountPerPage + 1. It then finds the rows on the last page as (totalRowCount - 1) % RecordCountPerPage + 1, which is between 1 and RecordCountPerPage for any positive row count. If the lines left free on that page number fewer than endSpanByRecordCount, it adds one more page. IsLastPage repeats that calculation, works out which page currentRow falls on, and returns false while that page is below the total. It also computes currentQuotient, which the existing comment already flags as computed but not used. The arithmetic is correct. The trouble is purely the names: tempRowCount is a page count, quotient is a remainder-based row count, and currentRowCount is a page index.

I plan to rename tempRowCount to totalPageNo, quotient to lastPageRowCount, and currentRowCount to currentPageNo, and to delete currentQuotient together with its comment. The new names match the method name GetTotalPageNo and the English comments that explain the last-page rows. I considered having IsLastPage call GetTotalPageNo instead of repeating the formula, which the duplication suggests. I am leaving that for a separate change so this one stays a pure rename and cannot shift behaviour. The old Chinese comments above the calculations stay as they are. Every variable is local, so nothing outside these two methods needs updating.

Edge cases stay as they are: zero rows gives 1 page, and a RecordCountPerPage of zero still throws from the division. A test should pin the examples from the comments, assuming a per-page count of 20 and endSpanByRecordCount of 5. At those settings, 45 rows gives 3 pages, and 38 rows gives 3 pages because only 2 lines stay free. The test should also check that IsLastPage returns false for rows before the last page and true on it, with results the same before and after the rename.